In GoldHandler, each method that saves the player's gold offline builds its column list in a local called `selectArgs` and passes it to `database.UpdateTable("Players", …, "1")`. The name says the list holds selection or filter arguments. In fact it holds the values written by an UPDATE. Anyone reading or changing these save paths can take the list for a WHERE filter and misjudge which rows change and how. The local should get a name that says it holds the column values being written. Behaviour must stay exactly the same.

In four places in GoldHandler, the offline path takes `DatabaseHandler.database`, makes a `List<SQLiteAPIData>`, and adds one entry that sets "gold". In two places the value is `GameStatus.gold` and in two it is a local `gold`. The list goes to `UpdateTable("Players", selectArgs, "1")`. The row filter is the separate string argument "1". The existing comment says it matches every row, so every player row gets the same gold. The list therefore only holds the SET values. The name `selectArgs` suggests it filters rows, which hides the real split: the filter is the "1" string and the list is what gets written. That matters because the "update every row" behaviour is easy to miss already.

I'll rename the local to `updateValues` in all four methods so the name says what it holds. Each declaration is local to its method, so there are no clashes, and nothing outside these methods refers to it. I'm keeping the duplicated blocks inline for now. Pulling out a shared helper would be a nice cleanup, but it changes more code than a naming fix needs. I'm also leaving the "1" where clause, the gold values and the logging as they are. This is purely a clarity change, so the calls to `UpdateTable` still get the same arguments in the same order.

The rename is compile-checked inside the file, and each method's declaration and its uses change together, so I don't expect other files to need edits. I should still search for any stray `selectArgs` left in these methods after the rename. No new test is strictly needed. If a test covers these methods, it should check that each gold-changing method still writes the expected gold value to the Players table with the same where clause, and that the HUD refresh still runs where it did before.